Two invoice applications for the same tenant submitted at nearly the same moment can both pass the check that none of their orders is already held by a live invoice request. Both then get stored, so the same paid order ends up on two invoice requests. Tenants should never be able to invoice an order twice, even when requests race. The fix should make a second overlapping apply either see the orders already taken or be turned away with a clear business error saying another apply is in progress. Every other validation must keep working exactly as it does now.

Right now CreateRequestAsync runs its checks in a fixed order. It rejects the host and checks that the distinct id count is between 1 and 50. It loads the orders with the tenant filter off, confirms each one belongs to the tenant and is paid, and then asks GetOccupiedOrderNosAsync which order numbers are already held by a live request. After that it checks the total, builds the request with GenerateRequestNoAsync and inserts it. Nothing serialises the stretch from the occupancy read to the insert. Two concurrent calls can both read "free" before either one inserts. That is a plain check-then-act race.

I'll take a distributed lock through IAbpDistributedLock, keyed per tenant as "RenraTia_Invoice_Apply_" plus the tenant id, using TryAcquireAsync with a 30-second wait. It gets acquired right after the paid check and is held by an await using until the method ends, which covers the occupancy check, the total check, number generation and the insert. Scoping it per tenant is enough, because occupancy only matters inside one tenant's orders, and it keeps tenants from blocking each other. I'm placing it after the cheap validation so bad input fails fast without queuing. A unique index on order number would be the alternative, but a request holds many orders, so that would mean a schema rework; the lock fits the existing pattern the outbox processor uses. If the lock can't be obtained in time, I throw a new BusinessException code, "RenraTia:Invoice:ApplyInProgress", instead of going ahead unprotected. That code probably needs a localization entry.

One edge case: the lock is released when the method returns, and the insert's commit may happen later, when the surrounding unit of work completes. The second caller could then still read stale occupancy. I should check whether the insert saves immediately or whether the lock scope has to reach past the commit. I also need to update the header comment to mention the per-tenant lock, and the constructor gains a parameter, so any manual construction, for example in tests, needs the lock passed in.

A test should fire two concurrent applies for the same orders and assert that exactly one request is stored. The other call should either fail with the occupancy error or with ApplyInProgress. A second test should confirm that applies for different tenants don't block each other.